Weapon targeting sometimes misses objects that are plainly within the weapon's Range. An object near the edge of the range, especially off the diagonals, is never considered, so the weapon ignores targets it should be able to hit. Both places in the weapon code that gather nearby objects need to find everything within the full radius Range of Position, so targeting matches the stated range.

Both gathering routines set _SortOrigin to Position, build a search Rectangle, and pass it to Scene.PhysicsGatherGameObjects to fill a nearby list. The rectangle starts at Position minus Range * 0.5 on each axis and is Range wide and tall. It is centred on Position but only reaches half of Range along the axes. The existing comment on the first routine notes that it reaches about 0.71 Range at the corners, while the circle test that follows allows up to Range. Any object farther than that from Position is never gathered, so the distance check never even sees it. The second routine has the same rectangle code without the comment.

The broad phase should cover the narrow phase, so I'll make the rectangle the square that bounds the circle. It starts at Position minus Range, with width and height of Range * 2. I won't shrink the later circle test to fit the rectangle, because that would change how the weapon plays instead of fixing a bug. The casts to int still truncate, so an object touching the far edge could still be clipped by a fraction. That is probably minor, but it is worth a check. The larger square returns more candidates, and the circle test filters them. Both routines need the same change, and I'll rewrite the comment. A test should put an object along an axis at a distance between 0.5 Range and Range and check that it is gathered and targeted. It should also check that an object in the square's corner, outside Range, is still rejected.